Clicking a row in the image grid shows the wrong picture. When I click from one image to another, the preview, the image name label and the zoom/stretch mode come from the row I just left, not the row I clicked. Ticking Zoom or Stretch on the new row can also act on the old one. The preview should always follow the row that was just entered or clicked. The tests should reproduce this the way a user does, by clicking from one row to another, so that the bug cannot come back unnoticed.

The row-enter handler reads its row from `dgvImage.SelectedRows[0]` and stores that index in `_selectRowIndex`. It then reads the `ColZoom` and `ColStretch` values and updates the preview. A second handler, probably the one behind the content click on the check box columns, also looks up `SelectedRows[0]`. The trouble is timing. When the grid raises `RowEnter`, the selection has not moved to the new row yet, so `SelectedRows[0]` is still the row being left. Every click therefore shows the previous image with the previous row's size mode. Nothing highlights the lag, because the selection catches up right after the event fires.

The fix is to trust the event rather than the selection. In the row-enter handler I take the row from `e.RowIndex` and store that index in `_selectRowIndex`. The other handler then reads `_selectRowIndex` instead of asking the selection again, so both handlers agree on which row is current. I could have moved the logic to `SelectionChanged`, or set `CurrentCell` by hand, but both would change when the preview updates and which rows trigger it. Using the index the event already carries is the smallest and most direct change.

There are edge cases to check. With no selection at all, `SelectedRows[0]` used to throw, and the surrounding try/catch swallowed it. Taking the index from the event removes that failure path. The empty trailing row still throws on the cast of `EditedFormattedValue`, and the existing comment says the catch leaves the preview unchanged in that case, which still holds. The second handler now depends on `_selectRowIndex` having been set by a prior row enter, so it needs a look for any path that reaches it first. Delete also depends on which row is current, so the delete test should use real clicks too.

The existing tests could not see this bug. They set `CurrentCell` and then called `dgvImage_RowEnter` directly with a fixed index, usually on a single-row grid, so stale selection never mattered. I'll show the form and add a helper that clicks a row through the grid's own `OnMouseDown` and `OnMouseUp` at the centre of a cell. The grid then raises `RowEnter` and moves the selection in its natural order. Each test closes the form at the end.

The preview test loads two images, clicks row 0 and then row 1 after ticking Zoom on row 1. It asserts that the label reads "b.png" and the size mode is Zoom. It then ticks Stretch on row 1 and fires the content click. It asserts that Zoom was cleared on row 1, the mode is StretchImage and an image is shown. The delete test clicks row 0 and then row 1 before pressing Delete, so it checks deletion against the row a user actually clicked.